The tween completion callbacks in ControlZonasDinamicas cast data.parms to object[] before indexing it. The casts add noise and suggest parms is loosely typed. We want the handlers to read the parameters directly, with exactly the same behaviour, as part of a wider cleanup of redundant casts.

ActualizarPosicionCajonContenedorObjetosTween and FinCerrarYRevisarSiHayZonaPendienteAbrirTween both wrap data.parms in an explicit object[] cast, then pull entries out with `as Transform`. TweenEvent.parms is probably already typed as an object array, so that cast does nothing and only clutters the code. I should confirm that type before relying on direct indexing. I'll index data.parms straight away and keep the `as Transform` conversions. They matter because index 0 can legitimately be null (a zone with no items), and `as` passes a null through without throwing, where a hard cast would be no safer. The fixed argument order noted in the comments (container first, drawer second) doesn't change.

This matches the same cleanup elsewhere: the movement scripts' parms casts and several float casts on divisions where one operand is already float. There is no logic change, so the main check is that it compiles and that a regression pass covers opening and closing a zone. The container should move with its drawer, and a zone without items should still close with a null container.